The VU events and overspeed parsing block has misleading local names. The loop that fills event records uses an index called `fault`, as if it were walking fault records, and the overspeed count is spelled `numberOfOverSpends`. Anyone reading or maintaining the parser next to the real fault loop is likely to confuse the two, or to read the typo as a different field. Please make the names match what they hold, with no change in parsing behaviour.

In the events section, the code reads `numberOfEvents`, allocates `VUEventData_` entries, and loops with a byte index named `fault`. It fills each entry from an 83-byte slice at `i + fault * 83` and then advances `i` by `numberOfEvents * 83`. The comment right there warns that event records are one byte longer than fault records, so the loops cannot share a stride. That is exactly why calling the event index `fault` is a trap: it suggests the loops are interchangeable. Further down, the overspeed count is `numberOfOverSpends`. It is probably a typo, but it reads like a spending field.

I will rename the event loop index to `eventNo` and the count to `numberOfOverSpeeds`, and change every use in its scope. Both are locals, so nothing outside this method can depend on them. I will not rename `overSpeed`, because it already fits. I will also leave the field names `events` and `overSpeeds` alone, since other code may refer to them.

The arithmetic stays exactly as it is: the 83- and 31-byte strides, the `Skip`/`Take` slicing, the `!= 0` guards and the byte-typed loop counters. A test should check that the parsed events and overspeeds, and the final offset `i`, come out identical before and after the rename on a sample VU download. It should include zero counts and several records of each kind.